The memory code that records what a player's ravens witness is hard to read because its names say the wrong thing. Every loop over the ravens that saw an event calls each one a "tool", and the sea-voyage length is kept in a variable called "miles" even though it is a distance in game metres, checked against a threshold of 1000. Anyone tuning thresholds or adding a new kind of memory is misled. The names should say what the values really are, and the recorded memories and when they are saved must stay exactly as they are.

Every memory hook has the same shape: OnBiome, OnHome, OnTame, the boss, slaughter, near-death, dungeon, metal and friend records, plus the voyage, fall and tomb checks in the periodic update. Each one loops over Witnesses(p) or a similar list, loads that item's Mem list, finds or adds an entry, and saves it back. The loop variable is always `tool`. The comments around it, such as "some raven learns a land for the first time", and the tomb loop's own RavenItem.IsRaven filter make it clear these items are ravens. Witnesses probably only yields ravens that are present and loyal, but I should confirm that before I rely on the name for it. Calling them `tool` makes a reader wonder whether weapons or tools carry memories too.

The voyage block has the same kind of problem. It rounds `_voyage`, the distance sailed, accumulated from transform positions, into an int called `miles` and records a voyage only when that value is at least 1000. Those are world units, so the value is metres and the name is off by a large factor. It also makes the 1000 threshold look like a thousand miles. I'll rename it to `metres`. The comparison, the stored `v.N`, and the rule that only a longer voyage replaces the stored one all stay the same. Because only the local name changes, memories already saved keep their meaning and nothing needs migrating.

The ship check does `((Character)p).GetStandingOnShip()` while the other half of the same expression calls `p.GetControlledShip()` directly. Player probably inherits GetStandingOnShip from Character, so the cast adds nothing. I'll drop it to make the expression consistent, but first I'll check that Player has no member of the same name that would hide the base one and change which method gets bound.

I thought about going further and folding the repeated load, change and save pattern into a shared helper, since the file plainly invites it. I'm not doing that here. Each hook differs in small ways: whether it continues on a duplicate, whether it saves only on replacement, whether the boss hook bumps `N` and saves before continuing, and whether Told gets reset. Merging them would turn a renaming pass into a behaviour change, and those are harder to review. A pure rename keeps every Save call in the same place under the same condition. The same reasoning covers the related renames elsewhere, such as `mine` and `heard` becoming `listener` and `owner` in the perch talk code, and the clip-length and wing-key constants. They are about naming, not logic.

The tomb loop is the one edge case for the rename. It walks the whole inventory, so `raven` holds ordinary items until the IsRaven, Loyal.TakeStayed and Trust checks skip them. I accept that, because everything after the filter really is a raven, and that is where the name matters. I also need to make sure the new name shadows no field or parameter called `raven` in any of these methods. The friend loop reuses `ws`, and each foreach has its own scope, so that should be fine, but the build will confirm it.

A test should show that behaviour is unchanged. A voyage of 999 rounded metres stores nothing, and a longer one replaces a shorter stored voyage. A repeat boss kill only increments N. A duplicate biome or metal adds no second entry. A near-death replaces the stored one only when the notch is smaller. The ship state should match whether the player is steering or just standing on deck.